The subVI terminal-mapping loop in the classic conversion heap code refers to `VIConstants.MaximumNumberOfConnections`, but that name does not resolve to a usable declaration from this namespace, so the project fails to build. The loop should compile and still try every byte connection index below the maximum.

The loop walks `connectionIndex` as a byte from 0 while it is below `VIConstants.MaximumNumberOfConnections`. For each index it asks `_calledVirtualInstrumentConverter` for a terminal identifier, and it skips the gaps. The unqualified `VIConstants` is looked up from `NationalInstruments.Restricted.Conversion.Classic.Heap`. It probably does not reach a declaration there. The constant is being declared in `NationalInstruments.Conversion.Classic`, a namespace this code does not sit inside. I will name it fully qualified at the call site instead of adding a using directive. That matches how the sibling files settle ambiguous names (`PathType`, `PropItemInfo`), and it avoids pulling the whole namespace into scope where other names could collide.

The constant is a byte equal to `byte.MaxValue`. With a strict less-than, the loop ends at 254 and never overflows the byte counter. If the bound were ever compared with `<=`, the loop would never end. A test should check that mapping tries indexes 0 through 254 and tolerates missing terminals.